When the tool runs somewhere other than Windows, it does not find its config file or write its log next to the executable. The folder of the running assembly is worked out by looking for a backslash, and non-Windows paths have none. Locating that folder should work on any platform, and Windows behaviour should stay the same.

Right now the code takes Assembly.GetExecutingAssembly().Location and finds the last '\\' in it. It keeps everything up to and including that character as CurrentPath, then appends "MONT_RGB_Capability_Log.txt" and "rgbcfg.xml". On a path that uses forward slashes, LastIndexOf returns -1. Substring(0, 0) then gives an empty string, so both files resolve to bare names relative to the working directory. Nothing fails loudly; the files just end up in the wrong place. The fix is to search for Path.DirectorySeparatorChar. That is a backslash on Windows, so Windows behaves exactly as before, and it is a slash elsewhere.

I could use Path.GetDirectoryName and Path.Combine instead. But the existing concatenation depends on the trailing separator being kept, so changing only the character touches the least code. It also keeps the -1 fallback behaving as it does now. The comment needs updating to match. A test should check that on the current OS, CurrentPath ends with the separator and equals the assembly's directory.